When a group's target booth changes after the member has entered this AI state, the member re-routes again on every frame, because the stored target never catches up. The member should re-route once per target change and then move toward the new booth normally.

Right now Execute compares CurrentTarget with controller.Group.TargetBooth and calls ConventionMover.SetDestination whenever they differ. CurrentTarget is never reassigned, so after one change the condition stays true forever. Each frame picks a new random point within 5 units of the booth through PositionsFinderUtility.GetRandomPositionWithinCircle. The member jitters and probably never settles on a destination long enough for TriggerAttackTargetBoothEvent to fire. The fix is to set CurrentTarget to the group's booth before re-routing, so the mismatch is handled once per change.

There is an edge case. If the group's TargetBooth becomes null (or a destroyed Unity object), the current code would dereference it for its transform. So I also require TargetBooth to be truthy before re-routing, and in that case the member keeps its old route. I need to check separately how the rest of the state copes with a cleared target. A test should pin down two things: after a target switch, SetDestination is called exactly once across many frames, and a null group target does not call it at all.